The campaign level screen hardcodes a cost of 5 dog tags in two places: when Play is clicked and when deciding whether the Play button is active. The per-play cost should come from one central setting so both checks stay in agreement, and a tuning change needs no hunt through UI code.

Right now UISelectLevel calls DogTagHandler.Instance.DogTagAvailableForPlay(5) in OnClickButtonPlay and again in CheckActivePlayButton. A comment there notes that the two must match. That pairing is fragile: if someone changes one literal and not the other, the button could look enabled while the click refuses to start, or the reverse. The cost belongs to the dog tag system, not the screen. So I want DogTagHandler to expose the campaign per-play cost, as DogTagPerPlayCampaign, and I'll read it in both places. I'm not adding a local constant in UISelectLevel, because other screens probably need the same value.

The same cleanup applies to ShowPopUpChoose, which shows the cap as a literal 100. That should read DogTagHandler.MAX_DOGTAG_TO_GAINING instead. The stale "threshold of 5" comment in CheckActivePlayButton also needs rewording. A test should check that the button state and the click result agree at the boundary count.